When a script's join_fs_network entry carries a passphrase attribute, the network joins differently than when none is given, and its FileSharingPath may not be the network's default folder. Joining should land in the default folder regardless of any passphrase, since this build's networks have no use for one.

Today the join method treats an empty strPassPhrase as a signal. It sets savePassPhrase to true only in that case and forwards the caller's string to JoinIntegratedNetwork, with signProps always false. So a script that supplies a pass phrase sends a non-empty string with the flag false, and the join takes a different route from the no-pass-phrase case. That no-pass-phrase case is the one that joins into the default folder. The pass phrase means nothing for these networks, so it should not steer anything. I will call JoinIntegratedNetwork with exactly the arguments the empty case already produces: string.Empty, true, false. Then every join behaves the same way.

I could instead strip the attribute in the script parser. Fixing it here covers every caller of this method at once. The strPassPhrase parameter stays on the method for callers but goes unused. The status check before the join and the "none" failure check after it stay as they are. The script test should add passphrase="secret1" and assert three things: the network is still exported, still reaches Sharing, and its FileSharingPath equals root/home/Docs.